The four file format classes (xib and storyboard, each in its archive and document form) repeat the same boilerplate. Every class overrides four properties to give the root element name, the type attribute, the file extension and whether it is the current Xcode form. Both document forms also copy the same override that adds the version check. Adding or changing a format means copying this again, and a current form could easily miss the version check. I want each format described in one place and the version rule applied once. Recognition and conversion must behave exactly as they do now.

Right now FileFormat declares four abstract properties: RootName, DocumentType, Extension and IsCurrent. It also has a virtual Matches that compares the root element's local name and its type attribute. XibDocumentFormat and StoryboardDocumentFormat each override all four properties and also override Matches, adding a check that the version attribute equals CurrentDocumentVersion. The two archive classes override only the four properties. Apart from the version check, every subclass is pure data, but the data is spread across property overrides. The one behavioural difference, the version check, sits in two copied overrides and not in the base class.

The weak point is that the version rule depends on each current form remembering to override Matches. If someone adds a third document-style format and forgets, it matches any version. Nothing in the type system prevents that. There is also a lot of ceremony for what are really three strings per format.

I plan to pass those three values, root name, document type and extension, to a protected base constructor and keep them in readonly fields. Each subclass then becomes a public parameterless constructor that calls the base one, so the Formats array can still create them with new. I also considered keeping the abstract properties and only moving the version check into the base, gated on IsCurrent. That removes the duplicated Matches but leaves four overrides in every class. I also considered making IsCurrent a fourth constructor argument. But across all four formats it is fully determined by the root name: the "document" root is current and the "archive" root is not. So I derive it from the root name, make it private, and note in its comment that only the current form is also told apart by its version. That leaves no second flag that could disagree with the root name.

Matches then becomes a private, non-virtual method. It checks the local name, the type attribute, and, only when IsCurrent, that the version attribute equals CurrentDocumentVersion. A document root with another version or no version attribute still fails to match, as it does today. An archive root still matches whatever its version. The conversion path builds its temporary input and output file names from the extension, and it keeps doing so through the field. The ibtool invocation itself does not change. Since Matches and IsCurrent stop being overridable, I need to search the project for any other subclass of FileFormat or any other override of these members. The four classes here look like the only ones, but that needs confirming. Anything outside FileFormat that read the protected properties would also break, which is probably nothing beyond the subclasses themselves.

The test-side changes happening alongside are about shared render and data helpers and do not touch format detection. So nothing else should need to move for this refactor, beyond checking that everything still compiles.

Tests should pin down the unchanged behaviour. Each of the four root shapes has to be recognised as its own format. A document root with a version other than CurrentDocumentVersion must not be taken as current. An archive root must match without regard to its version. Converting an archive must still write its temporary files with .xib or .storyboard according to its type, since ibtool tells the two apart by that extension.